Many source files across the MVC layers carry using directives that nothing in the file references. This file is one of them: it pulls in QueryBuilder, ServiceDataContract and generated service-contract namespaces. The dead imports clutter the headers, hide real dependencies and cause analyzer noise. Only the directives the code actually needs should remain.

The model file in Fenlalio.CommonLibrary.MvcBase.Configuration.Models imports Fenlalio.CommonLibrary.QueryBuilder.Core.ConfigurationNode, QueryBuilder.Services.Contracts.ConfigurationNode, ServiceDataContract.Generated.ConfigurationNode, ServiceDataContract.MetaModel and Services.Contracts.Generated. As far as I can tell none of their types are used here. Configuration.Generated and SOA stay, and so do MvcLib.Models, TreeModel and Helpers, because the file actually uses them. The same cleanup runs through many other files at once, so I keep each one to deleting directives and nothing else.

The risk is a directive that looks unused but still supplies an extension method or resolves an ambiguous type name. For that reason I rely on the compiler, not on reading the code. Removing the QueryBuilder and ServiceDataContract namespaces might also let the project drop those references, but I leave that for a separate check. The test that matters is a clean build of every affected project with no new errors or ambiguity warnings, followed by the existing tests to confirm behaviour has not changed.